When the Dz receive link is stopped while a receive error is being handled, the receiver still sleeps, then reconnects anyway. This brings the link back up after an explicit Stop. After a Stop, the receiver should stay down and not reconnect on its own.

Today the receive path catches SocketException, IOException and general Exception. In each case it logs, closes the socket with SocketClose, sleeps for CONSTRCVSIZE, then calls SocketConn. The general Exception branch already bails out before closing when s != socket, meaning Stop or a newer link has replaced the socket. The problem is that after the sleep nothing checks again. If Stop runs during that sleep, SocketConn still fires and brings the link back up. So after each sleep and before SocketConn, I'll re-check that s is still the current socket and return if not. That matches the existing guard style. I'm not adding a separate running flag in this file, though the sibling receivers use m_isRunning. In the general branch I'll also bail out explicitly when s is null, so a receive that never had a socket doesn't close and reconnect.

This relies on SocketClose and Stop changing or clearing socket. I should confirm that SocketClose called from this same thread doesn't itself make s != socket. If it did, the new check would stop every reconnect. The sibling receivers need the same fix after their sleep. A test should call Stop during the sleep window and assert that SocketConn is not called. A second test should confirm that, without Stop, the link still reconnects after an error.